Several lookups in this part of Module1 have been written twice, in different styles, and the copies have drifted apart. Reading a named setting from a properties list, resetting a server from its LIMIT/HOST/PORT/DIR/LOGIN/XFER tags, and collecting a manager's servers by host name each have a hand-rolled pointer walk here and a separate version elsewhere. The two versions use different setters, list traversal and list building. GetPropertyValue, ResetDefaults and GetServerList should behave exactly as their shared counterparts do, with one implementation of each, so that a fix in one place applies everywhere.

Today GetPropertyValue reads the count at +12 and the head part at +24 by hand. It follows next pointers at part+4 and compares each pair's key at +12 against the wanted name, returning the C string of the value at +16. PropertyText elsewhere does the same search through ItemAt but hands back managed text. ResetDefaults loops over the six tags and uses SetHostName and SetRootDirectory for HOST and DIR. ResetServer, the older copy in another file, fetches all six tags up front, uses SetDnsName and SetRootDir, and frees them at the end. GetServerList allocates 28 bytes, zeroes them by hand, walks the manager's list at +12 through the parts and asks GetHostName for each server. It then prepends malloc'd 8-byte nodes straight into the result. FindServersByName instead walks from the last index down and appends.

I see no single bug here. The problem is duplication: three parallel implementations of the same layouts, with offsets spelled out twice and ways of building and reading lists that differ. I want each public-facing entry point to become a thin forwarder. ResetDefaults calls ResetServer. GetServerList calls FindServersByName. GetPropertyValue goes through a lookup that returns the raw apString value, and PropertyText is rebuilt on top of that same lookup, so the search exists once. I keep the shared helpers and drop the local walks, not the other way round. The helpers use the list accessors (ItemAt, GetArrayItem, AppendArrayItem), which is probably more robust than chasing part pointers by hand.

The helpers have to be reachable. TagValue, ResetServer and FindServersByName move next to PropertyText. NewStringFrom(string) becomes internal and replaces the NewString(string) overload, so callers of NewString(string) switch over. The form's private TextOf moves into Module1 so the form and PropertyText share it. In the moved ResetServer I turn the six branches into one loop over field slots at 12 + 4 * field. HOST and DIR release the old string and store a new one, and the others take atoi. That order only works because the tags sit in field order, so the tag array must keep that order.

Edge cases to watch. A missing tag must leave its field untouched. A null name must give an empty list: GetServerList checked that per item and FindServersByName checks it once, with the same result. A key whose value is null must give null from GetPropertyValue, as it does now. Result order in GetServerList is probably the same, since prepending while walking forward and appending while walking backward both reverse the list, but that depends on AppendArrayItem and is worth confirming. GetHostName is replaced by a direct read at +16, which I should check is equivalent. ResetServer's string replacement must free the previous host or dir exactly once, as the old setters presumably did.

Tests should cover these points. Reset a server from a buffer holding only some tags and check that the rest stay unchanged, and that HOST and DIR read back as new values. Check GetServerList's count and order for matching and non-matching hosts, and a null name. Check GetPropertyValue for a present key, a missing key and a null value.